The shared serialization enums and network operation types were reorganised, and the store screen in FensaRo.Garrison.World no longer builds. It still uses the old DealAction operation path and item and currency names that no longer exist. It needs to compile again and behave as before. When the screen is shown it should ask the server for deal events, and it should keep leaving out the currency packs it has always skipped.

When the screen is shown, this code clamps StoreOpenTag and sends a DealAction event request through NetworkManager.QueryServerEvent. It writes that operation as Garrison.NMOperations.NMOperation.DealAction, and that type has moved under LanvoFen.NMOperation. In the list loop it checks ItemType.Currency and skips packs whose currency is CurrencyType.Quartz. Those members were renamed in the same reorganisation. The other files use ItemType.VirtualCurrency, CurrencyType.Cash and Gender.Male, and they now reach these names through "using static", so MySqlSerialization and NMOperation are probably static classes now, not namespaces.

I could add the same "using static" directives here. This file spells out full paths, though, so I'll keep that style and only fix the paths: LanvoFen.NMOperation.DealAction with its EventRequest and EventResponse, ItemType.VirtualCurrency, and CurrencyType.Energy. Two things need checking. First, that LanvoFen resolves from inside FensaRo.Garrison.World; it probably does, through FensaRo.Garrison. Second, that Energy really is the member that replaced the skipped currency. The "Quartz packs are never listed" comment should be checked against that. Other callers of the old names still need a look. A test should confirm that showing the screen sends one DealAction request, and that virtual-currency packs of the excluded currency are left out while other items are still listed.